Managers is no longer a namespace but a type, so goal classes that open it with a namespace import and call Message.StartListening and StopListening unqualified stop compiling. The priest knockback goal and its sibling goals must build again and keep subscribing to their messages as before.

Right now this goal imports Managers as a namespace. Its constructor subscribes OnKnockback to "PriestKnockback" through an unqualified Message, and OnRemoved unsubscribes it. Once Managers is a type, a plain using directive naming it is an error, so the file breaks. I'll switch to a static import, which still brings in whatever other members of Managers this file probably relies on. I'll also write Managers.Message at both call sites. That makes it clear which messenger is meant and probably guards against Message resolving to something else.

The event name and handler stay identical in both calls, so OnRemoved still undoes exactly what the constructor set up. The other goal files need the same edit. Any file that needs nothing else from Managers can drop the import altogether. A test should check that raising "PriestKnockback" reaches OnKnockback and that nothing reaches it after OnRemoved.